Pasting product info puts the wrong words in the wrong fields. If the first word ends in "面", as in a name like "客厅…地面", it becomes the surface and the material stays empty. If a material is already filled in, pasting never replaces it. The first word of the pasted text should always become the material.

Right now `PasteProductInfo` looks at each space-separated token from `TrimProductInfo` and checks three things in order. A match on `^(\d+)(mm|MM|厚)$` sets thickness. A token ending in "面" sets surface. Any other token sets material, but only while `material` is still empty. That causes two faults. A leading token that happens to end in "面" is never treated as material. And because `material` is a ref parameter, any value the caller already has blocks the paste from changing it. Guessing the material from what a token is not is the weak point. Position is the reliable signal: the material comes first, and the surface and thickness follow.

So I will split the text once and assign `parts[0]` to material whenever at least one token exists. Then I scan from index 1 only for thickness and surface. Empty or blank text leaves every field as it was. One trade-off is that a paste that starts with "20mm" now sets material to "20mm". I accept that, since such input is malformed anyway. The drawing-import test probably goes through this parsing, so it should check a text whose only token ends in "面". It should also check that "爵士白 光面 20mm" still gives material, surface and thickness of 20.